If the difference electronic offset measurement during XM roll tuning is cancelled or fails, the XM-60 stays stuck with Diode1 selected for both diode and modulation. Whatever happens during that measurement, normal diode selection should always be restored afterwards, so later operations and retries run in the expected mode.

Right now the roll tuning step switches the XM-60 with SetDiodeMode(DiodeSelection.Diode1, ModulationSelection.Diode1, false). It then awaits deo.PerformDifferenceElectronicOffsetAsync with the cancellation token, and only afterwards puts the device back to DiodeSelection.Normal with ModulationSelection.Diode1. The comment already says normal selection must be restored. But if the await throws, the restore never runs. That includes an OperationCanceledException from the token as well as any device or communication error. The device is then left on Diode1.

I'll wrap the await in try/finally and move the restore call into the finally block. That keeps the mode change right next to the measurement it protects. It also lets the exception keep going up unchanged, so there is no need to catch and rethrow. If the restore call itself throws inside the finally, it replaces the original exception. I accept that, as it is the same risk as before. The trace of the DEO value stays after the block, so it only logs on success. A test should fail or cancel the DEO measurement and check that the last SetDiodeMode call is Normal/Diode1 and that the exception still reaches the caller.